The startup intro and its skip button have no test coverage. On a first launch the game plays a two-part intro and then shows the loading progress bar. On later launches it should go straight to the progress bar. The skip button should be ignored for the first two seconds, and after that it should end the intro at once and hide itself. We want a test that pins down these behaviours, so that a change to the loader or to the saved "seen intro" flag cannot quietly break the first-run experience.

The only startup test boots to the main menu and checks the scene name, the data pools, the main-menu panel and a few saved prefs. It never looks at the intro. The intro is driven by the loader object that `GameStart.Loader` exposes. It has two animation transforms, `animation1TF` and `animation2TF`, a `progress` bar and a `btnBack` skip button. It is gated by the `beShowAnimation` pref, which is written as "1" once the intro has been seen. Since I'm referring to `GameStart` more than once, I'll import the `Host` namespace rather than keep qualifying it as `Host.GameStart`.

The test needs a fresh prefs store so the first boot really is a first boot. It then needs to reuse the same store on a second boot to check that the intro does not play again. I'll use `GameFixture.NewPrefs()` and pass a callback into `BootToMainMenu` so I can inspect the loader in the middle of startup. I assume that overload exists alongside the parameterless one; that still needs a look. After one frame, part one should be active, the progress bar hidden, and the pref already saved as "1", so it is recorded at once rather than after the intro ends. The intro parts run about 1 s each in the test setup.

For the skip timing, I'll wait 1.5 s and click. By then part one has handed over to part two, but the click is refused, so `animation2TF` stays active. I'll wait another 0.5 s to reach the 2 s mark and click again. Now part two should close, the progress bar should show, and `btnBack` should be inactive. The 2 s edge is the point where acceptance starts, so it is worth checking exactly there. The second boot asserts that part one never shows and that progress is visible after one frame.